Under Mono, the editable grids for colours, frame types, product models and employees misbehave. Adding the first row to an empty table through the New button fails. After the last row is deleted, the grid's current cell still points at a row that no longer exists. Pressing Tab in a cell can also copy that cell's old text into another row of the same column later on. Users should be able to start from an empty table, type rows, save them and delete the last one, all without stray data or errors.

In the frame types form, the New button fills a row and adds it to the Elririo_Types table while dgTypeInput stays bound to the DataView dv. The code then refreshes the grid and moves the current cell. Delete finds the row whose TypeId matches the grid's hidden column 0 and deletes it in place. Cancel calls RejectChanges on the dataset. Each of these changes the row set underneath a live binding. Mono's DataGrid handles that badly: it errors when the first row is added to an empty table, and after the last row is deleted it keeps a current cell on a row that is gone.

I'll unbind the grid around each of these mutations by setting DataSource to null, making the change, then setting it back to dv. That way the grid rebuilds its row list from scratch instead of tracking an incremental change. Refreshing alone runs after the add, so it can't stop the failure that happens during the add itself. The same pattern has to go into the colour, product and employee forms. In the employee form, EndCurrentEdit should go through BindingContext[dv], the view the grid is actually bound to. I'll keep the existing UpdateNavigator calls.

The Tab problem is separate. Mono passes the Tab character to the edit box of the cell just left, and that box then treats its contents as modified. I'll add a shared ClientAssist.IgnoreTabChar that hooks KeyPress on every column's text box and sets IsInEditOrNavigateMode on '\t'. I'll call it after CreateStyles, since it relies on the first table style already existing.

A test should open each form on an empty table and add two rows, typing a name into each. After saving, the table should read "甲,乙". Then it should delete the last row and save again.